When a font's cmap is rebuilt for PDF embedding, the format 0 subtable maps every kept character to glyph 1 instead of its new glyph index. Its first/last bounds are never set either. Mac-encoded lookups therefore return the wrong glyph, so rebuilt cmaps must map each character to its own glyph.

Right now CmapFormat0.reconstruct takes only the character codes. It sets format 0, length 262 and language 0. It keeps the codes below 256, and for each kept code it writes 1 into glyphIdArray. It never allocates a fresh glyphIdArray, so on a table built with null bytes I should make sure that array exists. It also leaves first and last untouched. The caller already has newGlyphIndex, because it passes that array to the format 4 rebuild. So I pass newGlyphIndex in as well. When I filter codes below 256, I collect the matching glyph index in step, so the two lists stay aligned by position. Then I write each code's own glyph and compute first and last as the minimum and maximum kept code, starting both at -1.

I allocate glyphIdArray as a new 256-entry array, so unmapped codes read as 0. If no code is below 256, first and last stay at -1. The caller in the cmap table changes with this: it drops any format 12 subtable and writes one (1,0) record and one (3,0) record. Format 4 gets a matching fix for the aligned index. Tests should check that the format 0 bytes for 'A' and 'B' hold 2 and 1, and that reading the table back gives those glyphs.